The adaptor-lookup and characteristic-callback code in Module1 is hard to read. In the loop that matches a peripheral by its address string, the tuple is named `peripheral` while its parts are `item` and `item2`, so the real peripheral is hidden behind a generic name. The service loop variable is the odd `serviceL`. The adaptor is also built with a bare `0` for its initial state, which says nothing about what that state means. I want clear, descriptive names and an explicit, named initial state, with no change in behaviour, so the code is easier to maintain.

Today the lookup walks `GetHelper(helper).peripheralList`, a list of tuples pairing an `IPeripheral` with an `AdvertiseInfoList`. It calls the tuple itself `peripheral` and its parts `item` and `item2`. It compares `item.Address.ToString()` against the text made from `uuid` and, on a match, hands both parts to `AdaptorConstruct` together with the bond manager and a literal `0`. So the name `peripheral` sits on the wrong thing, and a reader has to trace `Item1` and `Item2` to see what is passed along. I am renaming the tuple to `found`, its first part to `peripheral` and its second to `info`. The address check and the call then read as they work.

For the fifth argument of `AdaptorConstruct`, I am passing `BleCommunicationAdaptorState.Disconnected` instead of `0`. A freshly built adaptor has not connected yet, so Disconnected is the meaningful starting state. I still need to confirm that this enum member has the value 0 and that `AdaptorConstruct` takes that enum type. If either is off, this stops being a pure rename, so I will check the enum definition before relying on it. I prefer naming the enum value to adding a comment beside the `0`, because the compiler then checks it.

In the characteristic-callback setup, `serviceL` becomes `service`, both where it is iterated from `device.ServiceList` and where it is passed to `CharacteristicCallBack`. The notify-bit test (`Property & 0x10`) and the callback list at offset 96 stay as they are. No other file needs to change, since only local names and one argument spelling move. A test should pin down that looking up a known address still returns an adaptor built from the matching peripheral and its advertise info, in the Disconnected state. It should also check that every characteristic with the notify bit still gets a callback.